When a push notification carries a projectId or groupId that is not a number (for example groupId=general), opening it from the tray makes the app crash. Such an id should instead be treated as missing, so that opening the notification falls back to the feed rather than crashing.

When the intent is handled, projectId and groupId come in as string extras, and Convert.ToInt32 is run on each. That call turns a null string into 0, which is a misleading id, and it throws FormatException on any text that is not a number. So a payload such as groupId=general takes the app down when the notification is opened. Since the targets are nullable ints, the honest answer for an empty or unparseable value is null. I'll use int.TryParse for both and map a failed parse to null. I'd rather do that than wrap each call in try/catch, which would still leave a null string turning into 0.

The badge extra is also handled in this method. I should check how it is read. The notification service now parses it from a string with TryParse, so this side probably needs the same treatment. A test should push projectId=1201 groupId=general, open the notification, expect the Feed, and assert there were no crashes.